The tutorial tests build their own save: a launch helper takes a list of flag-setting lambdas, pokes them into the live player, adds a creature and relaunches. This repeats save set-up that other test classes already get from a shared past-tutorials launch. Each call also spells out a chain of flag assignments, which are easy to get out of order. Some tests check things outside the tutorials, such as the language panel on the next launch and the arena object's name. Launching should say only how far through the four tutorials the save is, and each test should check only its own tutorial.

Today `Launch(params Action<PlayerInfo>[] saved)` always calls `Scenes.Launch()` and steps a frame. If any flags are given, it takes the running `CBLManager`'s `playerInfo` and applies each lambda. It adds a "Blob" creature with skill indices 1, 13, 20, 31, 39 and `skillToTry` 20, calls `EncryptedXmlSave`, then launches and steps again. Callers pass chains like `p.completedTutorial = p.completedCustomisingTutorial = true`. The four tutorials always finish in the same order, so every save a test wants is really just a number of tutorials done.

Other test classes already reach a past-tutorials save through `LaunchPastTutorials`, which takes a callback to adjust the player before the relaunch. The feedback tests call it with an empty callback. I'd rather build on it than keep a second hand-written save path in this file. So `Launch` becomes `Launch(int done)`. With 0 it is a plain first launch through `Scenes.Launch()`. Otherwise it calls `LaunchPastTutorials` with a callback that sets `completedCustomisingTutorial` to `done > 1`, `completedRandomCreatureTutorial` to `done > 2` and `completedAfterTutorialTalk` to `done > 3`, and adds the same Blob creature. It no longer sets `completedTutorial` itself. I expect the shared helper already marks that one done for any past-tutorials save, but I need to check that. Otherwise `Launch(1)` would fall back into the battle tutorial.

The flags have to be assigned outright, not only set when true. The shared helper probably marks everything done, so a save at 2 must actively clear the later flags. The one frame step after either branch stays, and then `cbl` and the scene-loaded hook are read as before. With `done` 0 this matches the old bare `Launch()`. I should make sure the extra step after the helper's relaunch doesn't push the lab-scene clicks off, but a single step is what the old code did after its relaunch too.

The call sites become `Launch(0)` for the two battle-tutorial tests, then `Launch(1)`, `Launch(2)`, `Launch(3)` and `Launch(4)` for customisation, randomisation, the after-tutorial talk and try-before-you-buy. The after-tutorial-talk test also relaunched and asserted that `languageSelectPanel` was hidden. That is intro behaviour, not the talk's, and it was the only reason the test launched twice. It drops that part and is renamed to `AfterTutorialTalkSavesItsFlag`. The try-before-you-buy test asserted the arena object's name is "ArenaController TryBeforeYouBuy". That is a detail of how the scene is built, not of what the player gets. The match state, the `AiCreatureTutorial` opponent and zero aggression already cover the behaviour.

The same tidying runs through the other suites. The arena tests now start a real quick match from the lab rather than assembling a `BattleController` by hand. The feedback tests reach their forms through the lab's own buttons. Assertions that checked incidental details are trimmed there as well. None of that needs anything from this file beyond the shared launch helper.

What the tests should pin down stays the same: each tutorial, reached from a save with exactly the earlier tutorials done, plays through and writes its own flag to the save. The battle tutorial also does this when skipped from the pause menu. Try-before-you-buy fights the easy tutorial opponent. If `Launch(n)` puts a test in the wrong tutorial, its scripted clicks will fail straight away. That makes the mapping from `done` to flags checked by the tests themselves.